When an OkCancelPopUp is kept alive with isDontDestroy and shown again, it can still run callbacks from an earlier use. A null ok/cancel delegate also leaves the old handler in place, and cancel-button listeners stack up with each reuse. Reopening a reused dialog should start clean, with only the handlers for this use.

Today the setup method only assigns OnOk and OnCancel when the passed delegate is non-null. So passing null keeps whatever an earlier use set. Each call also adds a fresh EventDelegate(Cancel) to cancelBtn.onClick without clearing it first, so a reused object fires Cancel once per past setup. closePopUP nulls OnClose and clears okBtn.onClick, but it leaves OnOk, OnCancel and the cancel listeners alone.

I fix this in two places. closePopUP also nulls OnOk and OnCancel, so the next use starts unset, and I keep the meaning "null means no callback" rather than overwriting from the arguments. The first overload clears cancelBtn.onClick right before it adds its own Cancel listener, which is the same Clear-then-Add pattern used for ok. I still need to check whether the other overloads add cancel listeners in the same way. A test should reuse one dialog twice, the second time with null delegates. It should confirm that no old handler runs and that Cancel fires exactly once.